The seven timed crate effects (damage, attack speed, shield and move speed, up and down) each repeat the same logic: remember the factor, apply it, then reverse it. Each copy must pair its operators correctly by hand. I want that shared in one place, so each effect only states which stat it touches and in which direction.

Today each drop, DamageDecrease included, derives from BaseDrop. It stores a private factor taken from BoostMultiplier in CauseEffect, returns EffectTime from ActionTime, and in StopEffect applies the opposite operator. Only the target stat and whether the apply step multiplies or divides differ between the classes, yet each one writes the apply/undo pair twice. A swapped operator in one copy would leave a stat permanently changed.

I'll add a ScalingDrop base. Its constructor takes a bool: true multiplies on apply, false divides. The base keeps the factor from CauseEffect and builds the forward or inverse function for StopEffect. Subclasses override only Scale, which gets the controller and a Func<float, float>. DamageDecrease passes false. The null checks on the controller and its Weapon stay in Scale. A test should confirm that apply followed by stop restores the original m_Damage, even if BoostMultiplier changes in between.